New stock distribution journals get the wrong review process status. The status lookup for JOURNAL_REVIEW_PROCESS_STATUS with value 1 matches the parameter row on the wrong field. Journals should start in the status whose stored value is 1, so review and posting treat them correctly.

When the inventory distribution code builds a journal header, it sets ReviewProcessStatusID by calling clsParamVar.GetID for "JOURNAL_REVIEW_PROCESS_STATUS" with 1, passing ManageParameters.ReturnTypes.ID as the field to match. This probably finds the parameter row whose database ID is 1, not the row whose NumField1 holds the status value 1. Row IDs depend on insert order, so on most databases the journal gets some unrelated status ID. The same call shape appears in the driver, stocktake, batch pick, pallet tracking, sales order, email and journal posting code, so this is a project-wide correction. In each of those places the match field becomes NumField1.

Matching on NumField1 fits how the enum-style values (eJournalReviewProcessStatus and the like) are stored. Renumbering the parameter rows to match would be fragile. A test should insert JOURNAL_REVIEW_PROCESS_STATUS rows whose IDs differ from their NumField1 values. It should then check that the header gets the ID of the row with NumField1 = 1.